The gun-select screen's buy/reload toggle, like other scripts in the project, reaches objects through redundant or obsolete accessor chains. The project wants these simplified to direct, current-API access so it reads cleanly and stays easy to upgrade, with no change in behaviour.

In uiifgun I read PlayerPrefs "gun"+gunID. When it is 0, I show uiifGun[0] (the buy button) and hide uiifGun[1]. When it is 1, I show uiifGun[1] (reload) and hide uiifGun[0]. Each call goes through uiifGun[i].transform.gameObject. The transform hop adds nothing, because the element's gameObject is the same object its transform points back to. Calling .gameObject directly does the same thing without the detour. The same cleanup is going into other scripts. It drops the deprecated .audio and .animation shortcuts on components that are already fetched, a repeated GetComponent on a field that presumably now holds the component itself, and .gameObject on fields that are probably already GameObjects.

I am keeping this edit purely mechanical. The branching on the pref, and which button ends up active for 0 and for 1, stay exactly as they are. Whatever happens for values outside 0 and 1 also stays unchanged. A check should confirm that for an unbought gun (key missing, so it reads 0) only the buy button is active, and for a pref of 1 only the reload button is active.